Several methods in the GUI manager class use local variables named `gameObject` and `transform`. These shadow the inherited `MonoBehaviour` properties of the same name, so a reader cannot tell at a glance whether the code refers to the manager's own object or to a freshly loaded prefab or a found child. One loop variable is also named in an awkward style (`uIPanel`). I'd like these locals renamed to say what they actually hold, without changing behaviour, so the manager is easier to read and less likely to be misedited later.

In the chat, HUD and iOS record button setup, a local called `gameObject` holds the result of `ResourceManager.Load(...) as GameObject`. It is null-checked and then passed to `UnityEngine.Object.Instantiate`. The root UI path does the same without the null check and also copies the loaded object's name onto the instance. Inside a `MonoBehaviour`, `gameObject` is already the component's own object, so the local hides it for the rest of the block. In the two camera toggles for `_PivotToast` and `_PivotAlwaysOnTop`, a local `transform` holds the child found by `Find("Camera")`, which hides the inherited `transform`. The panel depth loop names its element `uIPanel`.

None of this is a bug today. Each block only ever means the local, and the compiler accepts the shadowing. The trouble is what comes next. Someone adding a line such as `gameObject.transform.parent = ...` inside one of these blocks would be acting on the prefab asset, not the manager, and nothing would flag it. The names also hide the most important difference in these blocks: the asset that was loaded versus the instance that was spawned from it.

The fix is to rename, nothing more. A loaded asset becomes `prefab`, the found child becomes `trCamera` to match the `tr`/`go` prefixes already used nearby such as `goChat`, `goHud` and `goRoot`, and the loop element becomes `panel`. I considered writing `this.gameObject` wherever the member is meant, but that doesn't work here, because these blocks never refer to the member at all. Every use is the local, so giving the local an accurate name is the right change. I'm not pulling the repeated load-instantiate-strip-"(Clone)" steps into a helper either. That would change the structure of these methods, which is more than a naming cleanup calls for.

I need to update every use inside each scope, or the code will quietly start referring to the inherited member again and still compile. In the root UI method, both the `Instantiate` argument and `goRoot.name = ...` have to switch to `prefab`. In the camera toggles, the null check and the `SetActive` call both move to `trCamera`. In the loop, the depth comparison, the `prevDepth` assignment and the depth write all use `panel`. The comment in the root UI method about `Instantiate` running before the `goRoot != null` check is still true after the rename, so I leave it. That check still does nothing useful, but fixing it is outside this change. These are all locals, so no other file can depend on the names.

The edge cases stay as they are. A failed load still skips instantiation in the chat, HUD and record paths. In the root path it still reaches `Instantiate` with a null argument. A missing "Camera" child still makes both toggles return early.

There's no new behaviour to test. The useful check is that the chat, HUD and record objects still get instantiated with "(Clone)" removed and are parented as before. The root UI instance should still take the prefab's name. Both camera toggles should still activate and deactivate their child. The panel loop should still renumber depths by distinct rank on top of `popupRootPanelLayer` and `addDepth`. A clean compile with no warnings about unused locals would be good evidence that every use was caught.